The alarm-sound code hardcodes the count of six clips in several places: in the loop that loads them and in the random pick. The same kind of hardcoded count appears in the code-entry mission's signal cancellation. If an array's size changes, these loops and picks go out of sync and either skip entries or index past the end. The counts should follow the actual array sizes.

Right now `MissionSpawnSounds` is allocated with six slots. The loading loop runs `i` from 1 to 6 and loads "Sounds/Alarm" + i into slot `i - 1`. `GetRandomMissionSpawnSound` calls `Random.Range(0, 6)`. That works only because all three sixes agree. If someone resizes the array and forgets the others, the random pick can return an unloaded null clip or throw an index error. The simplest fix is to bind both the loop bound and the range to `MissionSpawnSounds.Length`, which leaves the allocation as the single place the count lives. The integer overload of Range excludes its upper bound, so passing `Length` still yields valid indices.

The code-entry mission has the same pattern. It loops `i < 5` over `signals` to cancel them, so I'll use `signals.Length` there too. It's probably worth checking for other fixed counts tied to these arrays. A test should confirm that every returned clip index is within bounds and non-null.